The report generator uses several different `ResultType` names for the same physical quantity, depending on which report section builds the graph. Horizontal displacement, beam moment, slab shear and the combined-wall results each have more than one spelling. The graph factory and the other report builders expect a different set of names than this section does. This makes the graph and preview pages fragile, and one quantity can end up drawn or titled differently from one section to the next. Every report section should ask for each result by one shared name, and the produced report should keep the same content, order and conditions.

This section builds a `resultTypeList` in five places: design-section displacements, beam and slab graphs twice, and the combined-wall block twice, while the preview call passes its displacement type directly. It then hands each entry to the graph and preview creation code, including `CreatePreviewImages`. All of these use a local family of names such as `DispXAll`, `MomentAll`, `HoopForceAll`, `SlabMmax` and `CwQYmax`. The neighbouring report builders use yet other names for the same things, such as `Disp`/`Utotal`, `Mom`/`Shea`, `Y_DIS`/`Z_DIS` and `M`. The drawing-object switch keys on `RESULT_`-prefixed members.

The root cause is drift in the enum. Each report area grew its own members, so one quantity now has several identities. Any code that compares or switches on a `ResultType` only works for the names it happens to list. I want one canonical member per quantity: `DISPLACEMENT`, `ZDISPLACEMENT`, `BEAM_MOMENT`, `BEAM_SHEAR`, `BEAM_AXIAL`, `BEAM_HOOP_FORCE`, `SLAB_MOMENT`, `SLAB_SHEAR`, and the combined-wall members used by the factory switch. Every caller should use those.

The code suggests two alternatives. One is to keep the old aliases. The other is to add a translation step in front of the factory that maps section-specific names to factory names. Either one keeps the duplication alive and adds a second place to update. So I'll change the call sites to the canonical members directly, and let the enum cleanup happen alongside.

I need care with the combined-wall list. Its six entries become, in order, `CWALL_MOMENT`, `ONE_LEG_SHEAR`, `AXIAL_LEFT_LEG`, `ONE_LEG_MOMENT`, `JOINT_UNIT_SHEAR_FORCE` and `AXIAL_RIGHT_LEG`. The old names (`CwVmax`, `CwNmax`, `CwSmax`, `CwQXmax`, `CwQYmax`) don't read as obviously the same quantities. Before settling, I should check what each old member actually drove in the factory, so that each slot still produces the graph it produced before. The order of the six stays the same, so report numbering stays stable.

The surrounding conditions must not move. Z displacement is added only when `ZDofActive` is set. Axial force needs both `ZDofActive` and `InsertAxialDescription`. Hoop force needs `Axisymm` and its option. Slab moment and shear depend on `GetAllSlabsInProject().Count > 0` across the whole project, not just the design section. The combined-wall results are always all six, with no option filter. The preview keeps requesting only horizontal displacement, even when Z is active.

Other files need the same treatment: the other report builders, the drawing-object factory switch, and the enum itself. The resource lookups that build headings also need a look. One builder derives its "Y-"/"Z-" prefix by comparing against the displacement member. If anything keys titles or resource strings on the enum's name text, renaming could silently change a heading. A test should pin down several things. For fixed combinations of ZDof, axisymmetry, slabs and report options, the produced type list matches the expected canonical members in order. Every member a report builder can emit has a case in the factory switch. A combined-wall design yields exactly six graphs in the same sequence as before.